The list control has several display and input faults. Home and End change the selection but leave the view where it was. Keyboard movement past the visible area leaves the selected row just out of sight. Bringing an item near the end into view stops one row short. Shadow edges are placed using the control's position in its parent, so they land in the wrong spot once the control is not at the origin. Subscribers to the mouse events never get them. Brushes are leaked on every paint. The control should keep the selection visible, draw correctly anywhere, raise its events, and release what it allocates.

Right now OnKeyDown handles Home and End by assigning SelectedIndex directly, and the comment there says so: FirstIndexVisible does not move. In a scrolling list, pressing End selects the last item while the view stays at the top. MoveIndex already contains the scrolling logic, so I route Home and End through it with -Items.Count and Items.Count. Those values overshoot whenever an item is selected, so they fall into the clamping branches. That means those branches have to scroll as well. The lower clamp sets FirstIndexVisible to 0. The upper clamp sets it to Items.Count - GetTotalyVisibleLinesCount(), but only when AsScrolling() is true, so a short list never gets a negative first index. If End starts with SelectedIndex at -1, it lands in the in-range branch with the target Count - 1, which the fixed visibility check then handles. I still need to check what the empty-list case does given the SelectedIndex setter, since the remaining comment claims End sets -1.

The in-range branch of MoveIndex is off by one. It only scrolls when SelectedIndex > FirstIndexVisible + visible lines, and then sets FirstIndexVisible to SelectedIndex - visible lines. Moving down onto the row just past the view does not scroll at all. When it does scroll, the selected row sits one below the last fully visible line. Changing the test to >= and adding 1 makes the selected row the last fully visible one. SetVisibleItem has the same kind of error near the end: Count - visible - 1 stops one row short, and the last item is never at the bottom. Using Count - visible fixes it. The doc example changes accordingly: 10 items, 5 lines, index 7 now gives 5, not 4.

The shadow painting mixes coordinate spaces. Left, this.Left and this.Top are the control's location within its parent, but OnPaint draws in client coordinates. The left-edge images therefore belong at x 0. The top images belong at y 0, and the bottom-left corner belongs at DrawPositionX, which the code already advances afterwards. The right-top image already uses this.Width for x, so only its y changes.

The click handling that copies ScrollMouseIndex into FirstIndexVisible currently does so unconditionally in its else branch, so FirstIndexVisible can become -1. The paint code clamps this defensively. I will guard that assignment with ScrollMouseIndex != -1 instead of relying on the clamp. I keep the clamp but trim its comment, since it no longer describes where -1 comes from.

The mouse overrides (OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter, OnMouseLeave) never call base, so MouseDown and the rest are never raised to subscribers. I add base calls at the top of each. I call base first so handlers see the event before the control's own state changes. That matches how most controls behave, though it is a judgment call.

Every GfxLib.Draw.Rectangle call builds a SolidBrush inline and drops it, leaking a GDI handle per paint. Caching brushes per colour would mean invalidating them whenever the colour properties change. Wrapping each call in using is simpler and clearly correct. A test should cover several things. End on a list longer than the view should leave the last item fully visible and FirstIndexVisible at Count - visible. Home should reset it to 0. Stepping down one row past the view should scroll by exactly one. SetVisibleItem should follow the corrected example. A subscribed MouseDown handler should fire. A click outside an item with no scroll hover should not push FirstIndexVisible negative.